The scroll speed setting changes how fast status lists scroll in the main window, but the conversation view ignores it. It keeps the default speed, both when it opens and after the user changes the setting. Conversations should follow the chosen speed just like the other lists.

ConversationForm hosts its own list, ucConversation. That list is created in its own form, so the host window's pass over its container does not reach it when the conversation opens. The AppSettings_SettingsChanged handler in this form reacts only to the settings that force a reflow and redraw. It has no case for "ScrollSpeed", so a changed speed never reaches this list.

The helper the host form is getting, TwaddleForm.ApplyScrollSpeed, already walks a control and its children and sets ScrollSpeedModifier on anything that is an IStatusListControl. I will call it on ucConversation right after InitializeComponent, and again from a new "ScrollSpeed" case in the settings switch. Reusing the helper keeps the speed lookup and default in one place instead of copying it here. It is internal static, so this form can call it as long as both sit in the same assembly, which I still need to confirm. A test should check that a new conversation picks up a non-default speed, and that changing the setting while the conversation is open updates it too.